When the list grid is reloaded and the saved scroll position or selected row equals the grid's row count, the code tries to restore an index that is one past the last row. It should only restore positions that are valid row indices, so the reload doesn't fail or misplace the selection.

After reloading grid_lista, the code restores lasttoprow into TopRow and lastrow into Row. It skips values of 1 or less, since row 0 is the header and row 1 is already the default. The upper check is `<= this.grid_lista.Rows.Count`, and that is the bug. Rows are indexed from 0 (the header is row 0), so the last valid index is Rows.Count minus one. A saved value equal to Rows.Count is out of range. That happens when rows were removed since the positions were saved, for example if the last row was deleted.

The fix is to make both upper bounds strict, `< Rows.Count`. If the stored index is no longer valid, nothing is restored and the default position stays. I keep the skip-instead-of-clamp behaviour that is already there, rather than clamping to the last row. The Col and AfterScroll calls afterwards are not touched. A test should reload with lastrow equal to Rows.Count and check that no error occurs and the selection stays at the default. It should also check that lastrow equal to Rows.Count minus one is still restored.